The agent posts heap data to the collector every minute, but operating-system data is never sent. The OS figures should go out on the same minute schedule as the heap data, so the dashboard can show them. A slow collector must not hold up the agent's loop.

Inside the minute branch of the main loop, the code starts a new Thread for postHeapData and then adds the app server data from MemoryStats to _appServerHistoryStorage. The comment explains the reason for the thread: a slow collector, bounded by the 15 second timeout, should not delay the loop. I'll start postOsData the same way, on its own new thread, right next to the heap post. I could call it inline, or chain it inside the heap thread. Either way, a hung OS post would stall the loop or the heap post, so a separate thread is better. postOsData has to catch its own exceptions and keep the same request timeout. An unhandled exception on a raw Thread would bring down the process.

The using for Core.Http is probably unreferenced in this file now. I still need a build to confirm nothing here depends on it. A test should check that each minute tick issues both posts. It should also check that a collector that doesn't respond blocks neither the loop nor the history storage update.